The XML doc comments in RallyCoach cite an internal style guide by name and number, as "team.coaching-language, section 3.1, R138". Readers of the API docs cannot follow that reference. The comments should describe what the code does on their own terms and carry no citations to outside documents.

The class summary on RallyCoach ends its list of what the rally debrief covers with a parenthetical: "(team.coaching-language, section 3.1, R138)". The summary on HeadingWords does the same after explaining that the rally's statement above "Where the time went" should read of the same things as the headings below it. These pointers only help someone who has that document and knows its numbering. For anyone else they are noise, and they will go stale if the guide is renumbered. The sentences already say what matters: no seconds or habit claimed past the measurement, all sentences built here, and headings matching the statement.

So I am only dropping the parentheticals and keeping the surrounding wording. When I rejoin the summary sentence, its line gets a little long, but that has no effect on behaviour. No code changes, so no test is needed. Other files probably carry similar citations and still need a look so the cleanup is consistent.